The unit-of-measure controller uses local variable names that misdescribe what they hold. In the listing action, the company lookup result is called `IdUsuario` even though it is a whole user-company record and the code reads its `IdEmpresa`. In the create path, the new unit of measure is called `sp`, which says nothing about it. Both should get names that describe their contents, so the code reads correctly and is easier to maintain. Behavior must not change.

In the listing action, I query `_context.UsuariosxEmpresas` for the row matching the current user's `IdUsuario` and fall back to a new `UsuariosxEmpresa` when nothing matches. I store that in a variable named `IdUsuario`, then pass its `IdEmpresa` to `ClaseUnidadMedida.ListarUnidadesMedidaEmpresa`. The name suggests an integer id, while the object is really a user-company entity. `IdUsuario` is also a property name on the same type, and it appears inside the lambda, so the line is confusing to read. I'll call it `UsuarioEmpresa`, which matches the entity.

In the create branch, the new `UnidadMedida` is called `sp`, which looks like shorthand left over from elsewhere and tells the reader nothing. I'll rename it `unidadMedida` and update every assignment (IdEmpresa, Codigo, Nombre, Activo, UsuarioCreacion, FechaCreacion) and the `Add` call. I'm doing this as a plain local rename and leaving the queries and flow alone. Both variables are method-local, so nothing outside these methods needs to change. I'm not touching the success message, which still says "Información Adicional" and looks copied from another module; that is a separate question.

There is no new logic to test. A quick check should confirm the listing still returns units for the user's company, including the empty-company fallback, and that creating a unit still saves the same field values and shows the notification.